The WinHelp viewer misbehaves in two ways. Asking for a different help context or keyword, such as one topic and then another, can be dropped as a repeat of the last request, so the second topic never opens. Separately, the check for whether the WinHelp window may be unstable gives the opposite answer to the one intended, so the viewer's reaction to an open WinHelp dialog is wrong. Both should behave correctly.

In the command path, the HELP_CONTEXTPOPUP, HELP_CONTEXT and HELP_KEY cases decide whether to call WinHelp through IsNewQuery, passing only IntToStr(Command) as the query text, and FLastCommand stores the same string after a call. Two HELP_CONTEXT requests with different Data values therefore produce identical text. IsNewQuery probably compares against FLastCommandType and FLastCommand, so it likely reports the second as not new and WinHelp is never called. I will build the text from both Command and Data, joined by a comma, and store that same combined string in FLastCommand, because the two must match or repeat detection breaks. I am not touching IsNewQuery itself, since the fault is in what it is given. A test should show that two different context IDs in a row both reach WinHelp, while the same ID twice in a row still counts as a repeat.

CouldBeUnstableWindow currently returns the negation of WndInfo.FoundDialog, so a window with no dialog is called unstable. The intent is the reverse: an open dialog is what makes the window risky. I will return FoundDialog directly. Its callers, probably the restart logic around RestartWinHelp, still need a look to confirm they expect this meaning.